The host cannot stand up the Combat scene the way it already does for the Base and TitleScreen scenes. Loading "Combat" should bring up the battle controller, spell sidebar and action buttons, so a battle can be launched and played through (click weapon, click enemy) in tests.

Today the table at the top of this class maps a scene name to the component type names the host creates for that scene. It has entries only for "Base" and "TitleScreen". When a test loads "Combat" additively, nothing is set up for it. That probably leaves SceneCombat, the WeaponButton and the turn buttons missing, so `FindObjectOfType<WeaponButton>()` and the battle UI have nothing to act on. I'm adding a "Combat" entry that lists Archmage.Combat.SceneCombat, Archmage.Combat.UI.SpellSidebar, WeaponButton, UIButtonRun, UIButtonPassTurn and UIButtonMeditation. These are the scene's root behaviours. I'm keeping an explicit per-scene list, like the existing entries, rather than guessing scene contents some other way.

These components pull in more than the list alone supplies. References named as prefabs have to become inert templates. Engine components fetched with `this.GetComponent<T>()` have to be added beside their owners. Both need work in the placeholder code. Missing combat sprites raise "Couldn't find sprite" errors, so the test's fault filter has to ignore those too. The test should launch a wolves battle and click the weapon, then the wolf's grid spot. It should assert that the wolf's hp drops and that no exceptions or faults were logged.